Age-dependent gameplay is gated on the raw numbers 2 and 5 read from the "age_category" PlayerPref. This is repeated across many scene scripts, including SnowFlake's input handling and FixedUpdate. The numbers say nothing about which age group they mean, and they are easy to mistype or let drift. These checks should name the age category they test, and every current value and behaviour should stay exactly as it is.

In SnowFlake, OnEnable and OnDisable read the "age_category" PlayerPref. A value of 5 hooks the drag handlers: On_Drag, On_DragStart and On_TouchUp. A value of 2 hooks only On_TouchStart for SimpleTap. FixedUpdate calls base.FixedUpdate only when the value is 5. The same literal comparisons are spread through AngryOwl, the place scripts, LightWorm, Column and the scene controllers. Each reader has to know that 2 means the tap-only younger mode and 5 means the drag mode.

I'll compare against named values cast to int: AgeCategory.preschool for 2 and AgeCategory.junior for 5. I'm choosing a cast over changing the stored preference format. Whatever writes "age_category" probably still stores plain ints, so the enum's underlying values must be exactly 2 and 5. That needs a check where the enum is declared and where the preference is set. Any other stored value, for example a missing key read as 0, still matches neither branch, as it does today. OnEnable and OnDisable must keep testing the same condition so subscriptions stay balanced. A test should pin down that junior subscribes the drag events and runs base.FixedUpdate, and that preschool subscribes only SimpleTap.